The code that links a product to its upper and lower units casts every lookup result explicitly, even though the lookups already hand back the type the code wants. These casts add noise and hide the real types, and a wrong cast would only fail at run time instead of at compile time. Drop the redundant casts on these lookups: the goods by key, the goods ratio by condition, and the multi-unit goods list. Behaviour must not change: loading, creating and binding upper and lower products work exactly as before.

Today, when this code resolves the upper or lower product, it calls biz_Goods.GetM_By主键 and casts the result to o_Goods. It loads the ratio row through biz_GoodsBili.GetM_ByWhere with an explicit o_GoodsBili cast. It fills the selection arrays from biz_Goods.Get多单位商品 with an o_Goods[] cast. The targets (o上级商品, o下级商品_new, _oGoodsBili_上级/_下级, om_上级Goods/om_下级Goods) are already typed as those same classes. So the casts are probably redundant, assuming these lookups return the concrete types directly. That still needs a check against their signatures before I rely on it. The same cleanup goes through the neighbouring forms that use SQLDocuments, Parameters.biz_* and db_Picture, so this file should follow the same convention.

I am removing the casts rather than changing the declared types of the locals to something looser. Keeping the locals strongly typed and relying on the method return types lets the compiler catch mismatches, which is the point. A null result passes through a reference cast unchanged, so the null checks after GetM_By主键 and GetM_ByWhere behave the same. That keeps the "create a new upper/lower unit when the ID matches nothing" branch intact. The array result of Get多单位商品 is still copied into a fresh array for the combo box, and I leave that untouched.

If any of these methods actually returns a base type or object, the build will fail at that call. That failure is the signal that the return type must be tightened first. It is not a reason to reinstate the cast. The main check is that the project compiles cleanly. After that, a manual pass should confirm behaviour: open a product with an existing upper and lower link, pick an ID that matches no stored product so a new unit is created, and confirm the multi-unit combo lists are populated as before.